In the main menu, the "Go race" button stays where it is when the other menu elements animate off screen. It should slide out together with the headers when the menu transitions away, so the screen clears fully and consistently.

The scene builder creates the ButtonGoRace button under PanelButtons with only its BotonGoRace behaviour and no anchor. MainMenuControlx already moves the headers through their UIAnchor components (uIAnchorTop and uIAnchorBottom), probably by changing relativeOffset during the out-buttons transition. The Go race button has no such handle, so nothing moves it. The simplest fix that fits the existing pattern is to give the button its own UIAnchor, with a starting relativeOffset of (-0.23, 0.16) to match its resting spot. MainMenuControlx then looks it up next to the header anchors and shifts it the same way. Using an anchor, instead of moving the transform by hand, keeps it consistent with how the headers are animated.

MainMenuControlx needs the new uIAnchorGoRace field and the code that animates it when outButtons is set. I still need to check where the header offsets get interpolated. A test should set outButtons on the Camera's MainMenuControlx, wait half a second, and assert that the button's relativeOffset.x has dropped below -0.24, meaning it has moved left from its start.